Three problems with the sample table controller need to be pinned down by tests. Deleting the formulas of one row on a sheet should remove that row's formula and report one deletion. Clearing the statistical formulas of a task for one period should not remove formulas that belong to that period's base sheets, even when another period of the task has a non-base row. Refreshing period table style and data for a task with no sheets should succeed and close its progress window instead of leaving it open.

All three cases go through SampleTableCtrl. I still need to check the controller code, but what the user sees suggests this. DeleteFormulaByRow, given a period, task, sample code, sheet name, level, row, column and column letter, probably does not match the stored row. DeleteStatFormulasOfTask probably chooses which formulas to delete by looking at PeriodTable without limiting itself to the period it is given, so a non-base entry for 2025 lets it delete a formula stored under 2024. UpdatePeriodTableStyleAndData probably opens the WaitPorcess window and then returns early when the task has no sheets, without closing it. Each fix belongs in the controller. The tests should pin down the behaviour, not the way the fix is done.

For the row deletion, I insert one formula through InsertFormulas inside InTx, at row 3, column 2, with text "C3=C1+C2". Then I assert that DeleteFormulaByRow returns exactly 1, so a call that deletes nothing or too much fails. For the period case, I add a PeriodTable row for 2025 with bIsBaseSample 0 and insert a formula for 2024. After DeleteStatFormulasOfTask(task, 0, "2024"), exactly one row with that nFormulaID must still be there. I derive the formula ids from the task code's hash and give each test its own offset, 100000 or 200000, so the two tests do not collide on nFormulaID.

For the refresh case, I use a fresh task code that has no sheets. Answer("OK") handles any message box, since an empty task probably shows a notice. The test asserts that the call returns true and that no WaitPorcess is left in Application.OpenForms. That last check is the real regression guard, because a progress window left open stays on screen after the work has ended.